When a fiscal integration is edited and only its direct holding (DetentionDirecte) changes, the comparison against the stored record reports no change. The edit is treated as identical and probably not persisted or flagged. Any change to the direct holding should count as a difference.

The comparison between integrationFiscaleEnBase and integrationFiscaleEnCours checks the perimeter, the indirect holding (DetentionIndirecte), and the entry and exit dates, which are compared by day only. The comment says outright that the direct holding is not part of the comparison. So an edit that moves DetentionDirecte from 60 to 70 while everything else stays the same comes out as "equal". That is wrong, because the group holding is computed from direct plus indirect, so the direct holding clearly matters.

The fix is to compare DetentionDirecte the same way DetentionIndirecte is compared, with a plain equality on the same nullable-decimal style, and to correct the comment. If both holdings are null they still compare equal, which is fine.

The test should build two integrations that differ only in DetentionDirecte, keeping the same DetentionIndirecte and leaving the other fields at their defaults. It should assert that CompareIntegrationFIscale returns false. Callers of this method probably need a look, to confirm they expect holding-only edits to register as changes.